Saving the assortment lines of a single (non-group) reservation is broken. New lines are stored with price and quantity swapped and with the wrong operator, and the insert lacks values for the operation date, cancelled flag and days, so it can fail outright. Lines already on the reservation are copied into the group assortment table on every save. Lines the user removes are deleted from the group table, so they stay on the reservation. After a save, a single reservation should hold exactly the lines the user sees, with correct values. Group reservations should behave as before.

Saving walks `asortymentList1.AsortymentDataTable` and chooses a target by column 0. A zero builds a command from `insertAsortymentRezerwacjaSql` bound to `this.rezerwID`. Any other value builds an insert into Asortyment_Grupy, using that value as grupaID. Removed IDs go through `unassignFromGroupSql`. For the non-group case that statement deletes from Asortyment_Grupy, while the comment says a group deletes from Rezerwacja_Asortyment. For a single reservation the removed IDs are Rezerwacja_Asortyment rows, so the delete hits the wrong table and the lines never go away. I'm pointing the non-group delete at Rezerwacja_Asortyment and rewording the comment so it covers both cases.

The loop has the same mismatch. For a single reservation a non-zero column 0 probably marks a line that is already stored, not a group ID. Sending it into Asortyment_Grupy adds a stray group row on every save. When `isGroup` is false I skip those rows with `continue`. The group path still inserts them into Asortyment_Grupy exactly as now. I'm also swapping the `(int)` unbox for `Convert.ToInt32`. An unboxing cast throws if the column's runtime type isn't exactly Int32. The conversion accepts any numeric type the list happens to hold.

The parameter binding is wrong too. `Cena` reads column 5 and `Ilosc` reads column 7. Judging by the symptoms, those two are swapped, so I'm binding price to 7 and quantity to 5. `Operator` comes from column 6 of the grid, but the operator should be whoever is saving, so I'm taking `UserLoginForm.UserName` instead. Nothing in this file documents the table's column layout. Before settling on the indexes I still need to check how the list builds `AsortymentDataTable`.

The reservation insert names `@DataOprt`, `@Odwolane` and `@Dni`, yet none of them is ever added to the command. That alone is enough to make the insert fail. A new line gets `DateTime.Now`, is not cancelled, and has `Dni` set to 1, because the list already sums the line's amount and a larger day count would charge it twice. These three are added for both paths. The group insert only uses `@dni`, so for that path the extra date and flag parameters should go unused. Whether the provider ignores unused parameters, and whether `@dni` and `@Dni` match by name regardless of case, is worth a quick check. `Dni` did not reach the group insert before either, so group behaviour may shift slightly there.

Edge cases. A single reservation that has only existing lines and no removals should now produce no inserts at all. The `result != 1` check after `ExecuteNonQuery` stays as it is for the rows still inserted. If column 0 could ever hold DBNull, `Convert.ToInt32` would still throw, so I should confirm the list always fills it. Nothing else in the method needs to change.

A test should save a single reservation with one existing line, one new line and one removed line. It should check four things:

- The new row in Rezerwacja_Asortyment has the grid's price in `Cena` and the grid's quantity in `Ilosc`, the logged-in user as operator, `Odwolane` false and `Dni` 1.
- The existing line is not duplicated anywhere.
- No new row appears in Asortyment_Grupy.
- The removed line is gone from Rezerwacja_Asortyment.

A second case should save a group reservation and confirm that rows with a non-zero column 0 still land in Asortyment_Grupy.